The fishing-line entity's code carries needless noise: a LINQ import used only for one redundant cast over tracker results, and explicit double casts around Math.Sin arguments. This matches clutter elsewhere in the mod. It should be tidied so analyzer warnings go away and the code reads cleanly, with rendering and trigger detection behaving exactly as before.

Right now Render builds the wind sway vector with Math.Sin((double)(sineX + level.WindSineTimer * 2f)) and the same for sineY. The float sum already converts implicitly to double, so those casts do nothing, and the cast to float on the result is still needed. The trigger loop calls Scene.Tracker.GetEntities<Trigger>().Cast<Trigger>(). That is the only reason System.Linq is imported. It probably exists because the tracker list's element type was not trusted. Each element is then tested with an is FishingTrigger pattern anyway, so iterating the list directly works the same, and I can drop the import and avoid allocating an enumerator each frame.

I keep the logic as it is: the same curve control point, the same CollideCheck, the same try block. Other files get the same treatment: base. qualifiers, redundant parentheses and casts, an FMOD import left unused once the EventInstance local is inlined into the audio call, and (int) casts on Tag assignments. A test only needs to show that the build is clean and that the fishing trigger is still detected and the line still sways under wind.